When the game restarts after time away, the catch-up ticks can run with no current area set. A cook holding a finished spare crepe with no customers waiting then decides whether to eat it using the wrong store's staff. The game should get through the catch-up and keep running. The decision should use the cook's own store.

Today `ParttimeManager.IsEatOK()` counts the part-timers visiting `instance.data.main_area` and scales the chance of eating a spare crepe by that count. Both calls here pass through it when no customer is waiting. One is the completed-crepe path, where `CustomerManager.CountCustomer( data.main_area )` is zero. The other is `EatOrWork`. Each of these already has its own `area`. The manager's order path also knows its `area_id`. During catch-up, `main_area` does not match the store the cook works in and may not be set yet, so the count comes from the wrong store, or fails. I will make `IsEatOK` take the area and pass `area` from both call sites here. Passing the area is better than patching `main_area` before the catch-up, because a global would still be wrong for cooks in other stores.

I should check for any other callers of `IsEatOK`. The `main_area` used in `CountCustomer` also needs a look, though I will leave it alone here. A test should hire a cook in HARVEST with a completed crepe on a plate, move the saved time back an hour, and restart. It should then assert that `main_area` is HARVEST and that the manager is running.